Several local variables in the FCU updater widget, and one in the form that opens the application path chooser, have names that say nothing or mislead: `variable`, `surfaceValue`, `data2`, `index`, `respo`, `widget`, and `secondUploadResult`, which also holds the result of the first upload attempt. Anyone reading the bootloader, version-reading and upload paths has to work out what each one holds. Please give these locals names that describe their contents, so the code reads correctly and is easier to review. Behaviour, logging, timing and Modbus traffic must stay exactly as they are.

The names in these paths hide what the values are. In the bootloader upload branch, `secondUploadResult` receives the result of the first `UsbUploadFirmware` call. After a 2 s sleep it is overwritten by a retry only if that first call failed, and then it decides whether `uploadDownloadActionSuccessDevicesCount` becomes 1. Calling it "second" suggests it only covers the retry, which is wrong. A name like `fcuUploadResult` covers both attempts.

The version-reading code has the same problem. In the branch that reads `response[1]`, a local called `variable` is really the "major.minor" string passed to `Version.TryParse`. In the `SendFc3` branch, another `variable` is the `short[]` register buffer, and `surfaceValue` is again the version string, built from the high byte of register 0. I'll call the strings `versionText` and the buffers `registers`. That way the same concept has the same name wherever it appears. `IsDeviceInBootloader` gets the same buffer rename, so its low-byte test against 238 reads as a check on a register. In the reset step of the application upload, `data2` holds the single `RESET_DEVICE` word sent with `SendFc16`, so `resetCommand` fits. In the routine that waits for the device to restart, `index` is the one-register buffer and `respo` records whether any `SendFc3` poll got an answer. Its comment already says that any answer counts, whether or not the device reports the bootloader. So `registers` and `answered` match what the loop does: up to 10 polls, 100 ms apart. In the form that handles `UploadCustomApplicationAndFirmwareOptionally`, `widget` is the `ApplicationPathChooser` and becomes `pathChooser`.

I'm renaming in place rather than pulling these blocks into helpers, for example a shared version-parsing function. The byte is decoded differently in each place: the whole `response[1]` in one, the high byte of a register in the other. Merging them would change structure in a change meant to change nothing. The scaling and retry duplication can be handled separately if it's wanted.

C# has one edge case here. A local can't reuse a name already declared in an enclosing or overlapping scope of the same method. The two `versionText` locals look like they sit in separate methods or blocks, but I need to check that neither clashes with another `versionText` or `registers` in the same method. The `SendFc3` block already declares `response`, so I must be careful near it. Every `ref` argument has to be renamed together with its declaration, so `SendFc3` keeps filling the same array that is read afterwards. The same applies to every read of `answered` in the loop condition and in the return.

Nothing outside these methods should refer to these locals. A full rebuild of the project will confirm that nothing still uses the old names. I'll leave the comments alone except where they name a variable, and these don't.

For testing, the main guarantee comes from the compiler, plus a check that the behaviour is the same. If there are tests for version decoding, they should still produce "2.3" for 23, "10.5" for 105, and 0.0 when there is no reply or parsing fails. Bootloader detection should still report true only when the low byte of register 0 is 238. The upload retry should still call `UsbUploadFirmware` once on success and twice on failure, and set the success count to 1 only when the final result is true.